When a curve image is printed and it is shorter than the space on the page, it is placed in the wrong spot. Its vertical position ignores the top margin and the headline. Depending on the sizes, the picture can sit too high, run into the headline or its rule, or land outside the printable margins. Smaller images should print in the free space between the headline and the bottom margin, centred there, and never cover the headline. A regression test should print a page and check that the picture stays below the headline rule and above the bottom margin.

In the print document's page handler there are two cases. If the scaled image is at least as tall as MarginBounds.Height minus topMarginLastH, it starts at MarginBounds.Y plus the headline's measured height plus 20 and is clipped. Otherwise renderPosition.Y is MarginBounds.Height / 2 minus half the scaled height. That is half the margin height, not a point on the page. It never adds MarginBounds.Y and never accounts for the headline, so the image is centred on a line that is unrelated to where the headline ends. The comment above the branch even says so.

The fix is to centre the image in the band that is actually free. That band runs from just under the headline, at topMarginLastH plus the same 20-point gap the tall branch uses, down to MarginBounds.Bottom. So the midpoint is (topMarginLastH + 20 + MarginBounds.Bottom) / 2, less half of scaledHeight. I could just add MarginBounds.Y to the old formula, but that still centres on the whole margin box and could put a fairly tall image over the headline. Centring in the free band keeps any image that reaches this branch between the rule and the bottom margin. I leave the tall branch alone and update the comment to describe the new behaviour.

For the test I need to call the protected OnPrintPage. A small test-only subclass of ImagePrintDocument with one image can expose it. I render onto a white bitmap with non-zero margins, so that a missing MarginBounds.Y would show. The image is a solid red bitmap, short enough to take the centred branch. To find the headline's rule, I take the last non-white pixel in the right-margin column, on the assumption that the rule is the only thing drawn there. Then I assert that the first and last red rows both fall between the row after the rule and MarginBounds.Bottom minus one.